When the background payment-service worker for a negative-amount sale fails, is cancelled, or returns no response, the completion handler dereferences a null result and crashes. Instead, the cashier should see a failure alert and the processing dialog should close normally.

Right now SPSWorkCompleted_NegAmtSale casts e.Result to SPSResponse with "as" and reads result.IsApproved straight away. If the worker threw, e.Error is set, and if it was cancelled, e.Cancelled is true. In either case reading e.Result throws, and whenever the worker never assigned an SPSResponse, result is null and the handler throws a NullReferenceException on the UI thread. When that happens, SPSProcessingDialog probably stays open.

I'll read e.Result only when there is no error and no cancellation, and treat every other outcome as null. That also avoids the exception that reading Result would raise after an error. On null, I stop the alert with a failure message built by GetFailedSimplyMessage(result), end the processing dialog, and return. GetFailedSimplyMessage is called here with a null argument, so I still need to check that it handles null. Tests should cover three cases: an errored worker, a cancelled worker, and one whose result is not an SPSResponse. Each should raise the failure alert, end the dialog, and not throw. The approved path should stay unchanged.